The ERP form's using block has drifted out of sync with what the file actually references. It imports several MINETRA namespaces (CLSREPORTES and its Reports, Core, Presentation, and the AuditaNET Libraries.Extensions) that it doesn't seem to need, and it lacks an import for DevExpress.XtraGrid. I want the imports to match the file's real dependencies so it builds cleanly alongside the other forms being tidied the same way.

At the moment this form in the Forms.ERP namespace imports DevExpress.Data, XtraGrid.Columns and XtraGrid.Views.Grid. It also pulls in a set of MINETRA namespaces: CLSREPORTES and its Reports, Core, Presentation, the AuditaNET ERP BusinessLayer and EntityObjects, and Libraries.Extensions. The sibling forms are dropping imports that no longer resolve or aren't used, and this file should follow the same pattern. I'm keeping the ERP BusinessLayer and EntityObjects imports because the form probably uses their types, but I'm moving them to the end of the block to match the ordering in the sibling ERP form. I'm also adding DevExpress.XtraGrid, probably because the form names a GridControl or another type that lives directly in that namespace.

Before I cut Core, Presentation, CLSREPORTES and Extensions, I need to check for anything that still depends on them. That includes extension method calls, which are easy to miss because the namespace never appears at the call site, and report types. If any turn up, I'll need fully qualified names or aliases, the same way some sibling files use aliases such as CLS_BitacoraInfo. A clean build of the project is the real check here, along with confirming that no overload or type name now resolves somewhere unexpected.